Three problems remain in level setup and waypoint routing. When a level swaps its classic and big enemy placeholders for real enemies, allEnemies still points at the destroyed placeholders, so anything that walks that list acts on dead objects. A level that wakes up with no player present fails instead of finishing setup. The waypoint route breaks near its end when no stage info exists. Wanted: allEnemies holds the spawned enemies, setup works without a player, and the route reaches the finish without stage info.

In Level, the spawn loops for classic and big enemies instantiate the real enemy, copy stats and camera, destroy the placeholder, and then assign the new enemy only into the local classicEnemies or bigEnemies entry. A comment already says allEnemies keeps pointing at the destroyed placeholder. StopEveryone iterates allEnemies, so freezing and releasing would touch destroyed objects. The fix is to find the placeholder's index in allEnemies with IndexOf and put the new enemy in that slot, before the local entry is overwritten. Rebuilding the list afterward would also work, but replacing in place keeps the original order and any entries that were not swapped. IndexOf only works if the placeholder really is in allEnemies, which I should confirm.

StopEveryone reads GameManager.Instance.Player and checks player.isDead with no null guard. When setup runs without a player, that call throws and the rest of Awake never runs. Returning early when there is no player is the simplest behaviour: with no player there is nothing to freeze. I update the doc comment to say so.

WaypointsManager dereferences StageInfo.instance when one waypoint is left. Without stage info that throws, so I add a null check and skip the stage splice.

The tests should pin three things. First, after setup, allEnemies equals the spawned clones in order. Second, with Player set to null, activating the level still sets the background colour and puts "Grunt(Clone)" in allEnemies. Third, with StageInfo.instance set to null, a short route of W0, W1 and a Finish point ends with every waypoint marked done after one run.